Game-state access is spread over several entry points (GGame, CGame, CGame.Instance). Console command handling and client state updates should all reach the player, world and UI flags through one accessor. That keeps call sites consistent and easier to read and refactor.

In the console command handler I build an ExecutionContext whose Instigator comes from GGame.Player. I then gate response display and the "Error in command processing" warning on GGame.WithUi. Other code reaches the same state through CGame.IsMaster, CGame.Player, CGame.Instance.World and CGame.Instance.GameState. Having three spellings for one game state makes call sites inconsistent. I'm switching all of them to the short g accessor. I'm not picking one of the existing forms, because each of them carries the static-versus-Instance split with it.

The behaviour has to stay the same. This only holds if g.Player, g.WithUi, g.World, g.GameState and g.IsMaster resolve to the same objects the old paths did, and that still needs a check. The existing quirk stays as it is: responses appear only after Process returns, so a throwing command shows none of them. The other UpdateClientState sites and the privilege lookup change alongside, and so does the static-entity spawn code. A test should confirm that console input still gets the local player as instigator and that UI-less runs skip chat output.